The four public wrappers that register timers and stoppers each declare a boolean local, set it to false, overwrite it at once with the result of SetTimerProperties, and return it. One of them declares and assigns it in a single step. The pattern is noise: it hides that these methods are thin forwarders and invites future edits to slip logic between the assignment and the return. I want these wrappers to read as direct pass-throughs, with their logging, comments and behaviour unchanged.

Right now SetTimer and SetStopper, in both their overloads (with and without an ExcpetionOccured callback), log a line through LogInfo and then call SetTimerProperties. SetTimer passes true for the repeat flag and SetStopper passes false. The result lands in bRetVal and is returned. In three of the four, bRetVal is first initialised to false, a value that is never read because the next statement overwrites it. Nothing happens between the call and the return, so the local adds nothing.

I plan to return the SetTimerProperties call directly in each wrapper. I considered keeping the local and only dropping the dead false initialiser. That still leaves four methods that look as if they might post-process the result, so returning directly is clearer. The out parameter FailureCause is still assigned by SetTimerProperties on every path, so the compiler's definite-assignment rule is satisfied exactly as before. I keep the LogInfo calls as they are, including their slightly different message texts ("***\tAddTimer " versus "Add Timer "). I also keep the explanatory comments about the Infinite flag next to the calls they describe. Changing log text is outside this cleanup.

There is no behavioural edge case: argument order, the true/false flag and the null exception callback in the single-callback overloads all stay identical. No callers need to change, since signatures are untouched. Existing tests, if any, should keep confirming that SetTimer yields a repeating registration and SetStopper a one-shot one. They should also confirm that each wrapper's return value and FailureCause match SetTimerProperties for both success and failure inputs.